The Google Analytics query builder produces broken or crashing requests in several common cases. When a query has no default filter, or no user filter, the combined filter string is left with a stray ";" separator, such as "ga:country==US;". Columns with no dimension marker are treated as dimensions, when they should be treated as metrics. Queries whose source has no WHERE clause can fail while the metrics and dates are being collected. An ORDER BY item with no ASC or DESC throws instead of sorting ascending. These everyday queries should work and should produce clean parameter strings.

Right now the filter branch trims a trailing character from `defaultFilterText` and then always joins `filterText`, ";" and `defaultFilterText`. When either side is empty, that leaves a dangling separator, which the code's own comment admits. The fix is to put in the ";" only when both sides have length, and otherwise concatenate the two directly. Since one of them is empty in that case, the result is just the non-empty side, or an empty string.

In the column metadata loop, `metricColumns` stores the inverse of `ParseBoolOrDefault(lZ("other:dimension"), true)`. A missing marker therefore reads as "is a dimension", and unmarked columns never count as metrics. I mean to change the default to false, so a column is a metric unless it is explicitly flagged as a dimension. This flips behaviour for every unmarked column, so anything that depends on `metricColumns` probably needs a look. I'll also update the comment so it doesn't describe the old default.

The metrics branch calls `state.Source.Z().adb` without checking anything. I believe `Z()` returns the WHERE condition, and it can probably be null when there is none. I'll guard that call on `Z() != null`. The date branch dereferences the same chain, so I'll guard both `state.Source` and `Z()` there. That call also passes null as the parameters, while the metrics path passes `state.parameters`, and I'm not sure why it differs. Dates named in a parameterised WHERE clause should resolve the same way metrics do, so I'll pass `state.parameters` there too. The call on the `dateDefault` condition keeps null, because that text comes from configuration and has no parameters. I could have added a helper that null-checks inside `AppendValues`, but inline guards keep the change local.

For sort, an item split into parts with no direction has no `parts[1]`, so indexing it throws. I'll treat `parts.Length < 2` as ascending, short-circuited before the ASC comparison. Any other direction still gives a descending "-ga:" prefix.

Tests should pin down several cases. First, filter output with an empty default, an empty user filter, both empty, and both present. Second, an unmarked column classified as a metric. Third, a query without a WHERE clause building metrics and dates without an exception. Fourth, "sessions" sorting to "ga:sessions" while "sessions DESC" still gives "-ga:sessions".